The multiple-selection behavior for ListBox has two bugs. When the bound SelectedItems collection is replaced, the old collection stays hooked up, so later edits to it still change the ListBox selection. And when the bound collection raises Reset, for example after a bulk replace, the ListBox selection is only emptied and no longer matches the collection's contents. Both should keep the selection in step with the current collection.

In OnSelectedItemsChanged, `_collectionChangedHandler` is given a fresh lambda before the old collection is unsubscribed. The `-=` on the old value therefore passes a delegate that was never attached, so the real subscription stays in place. I'll move the assignment after the unsubscribe. The stored delegate then still refers to the one attached earlier, and the new one is created only for the new collection. Reusing one cached delegate would also work, but keeping the per-assignment lambda changes the least.

For Reset, OnItemsSourceChanged clears `AssociatedObject.SelectedItems` and stops there. Reset carries no item lists, so the only reliable source is `selection.SelectedItems` itself. After clearing, I'll walk it and add each item. The pattern guard on IEnumerable covers the case where the property is null. The `SelectionChanged +=` at the end is untouched. Probably the handler is detached earlier in the method so these adds don't echo back, but I should check that.

The items-source behavior gets the same rebuild-on-Reset change, so both behaviors handle Reset the same way. Tests should check two things. After SelectedItems is swapped, editing the old collection must leave the ListBox alone. A Reset on a non-empty collection must leave the ListBox selection equal to that collection.